The demo-data updater that seeds brands, SKUs, channels, companies, a sample promo and the workflow state machines is hard to read. Its locals have names like `ls`, `cs`, `lists`, `ss`, `dsc`, `go`, `xs`, `xsm`, `xsm1`, `cs0` and `p0` to `p6`, so you can't tell what each one holds. In the state machine setup you can't check the transitions without looking up which number means which status. I'd like the locals renamed after what they hold so the seeding logic can be reviewed easily. The data it creates and the order of its steps must not change.

The updater seeds demo data through the object space. CreateBrand and CreateChannel loop over fixed name arrays and create any missing record. CreateSku and CreateCompany make a random number of children for each brand or channel, and skip a parent that already has a child matching its name prefix. CreatePromo builds one promo with two companies, three SKUs and a volume row per day per company. The state machine code creates XpoState records linked to WorkflowStatus, then a "Promo Status" and a "Sku Status" machine with their transitions. The logic is fine. The problem is the locals. `ss` and `dsc` turn up in both CreateBrand and CreateChannel, and `dsc` holds a different type in each. `lists` holds SKUs. `cs` holds companies, while `cs0` holds captions. In the promo machine, `p0` through `p6` hide which status each transition joins.

The transition block is where this hurts most. Reading `p2.AddTransition(p4, p4.Caption, 0)` means mapping numbers back to "Running" and "Completed". If each state variable is named after its caption (`draft`, `approved`, `running`, `cancelled`, `completed`, `reviewed`, `archived`, and `active`/`inactive` for SKUs), the calls read like the flow in the comment. A reviewer can then check them against it directly. The machines become `promoMachine` and `skuMachine`, and the caption arrays become `captions`.

I'm doing only renames. I could use this pass to pull the repeated find-or-create pattern into a helper, or to replace the seven `First` lookups with a dictionary. Either one changes how the code is laid out, not just how it reads, and a rename-only pass is easy to check by eye. So each identifier gets a name for its content: `promos`, `companies`, `skus`, `vol`, `brandNames`, `brand`, `channelNames`, `channel`, `criteria`, `company`, `skuCode`, `newSku`, `state`. The loop variable `s` and the inner `Company c` stay as they are, since their scope is short and clear. Some behavioural questions in this file, like the SKU lookup whose result is overwritten straight away, are outside this pass. They should be looked at separately.

Name clashes are the main risk, because C# rejects a local whose name is already used in an enclosing scope. `state` now appears in the first foreach, which creates XpoStates, and again in the promo and SKU caption loops. All of these are in sibling blocks, so that works. `captions` already sat in two sibling if blocks as `cs0`. In CreateSku the new `brand` loop variable sits alongside the existing `sku` and the new `newSku`, with no overlap. In CreateCompany, `company` is the lookup result and the loop still uses `c`. The lambda parameter `c` inside `States.First` doesn't clash with anything in that method.

Nothing else should need to change. All of these are locals and no member or persisted name is touched. XPO property names inside criteria strings, such as "BrandName", "Name", "SkuCode", "Caption" and "Status", must stay exactly as they are. It is still worth checking that no other code depends on these identifiers, for example through reflection.

To check it, build the project, then run the updater against an empty database and compare the result with a run before the renames. Same brands and channels. SKU codes in the "Brand - Sku001" form. Per-channel company names. One promo with 3 SKUs × 31 days × 2 companies giving 186 volume rows. The same state machines, start states and transitions, with Draft as the promo start state, Active as the SKU start state, and Archived having no outgoing transitions. A second run on the seeded database should still add nothing.